When two garden beds are growing at once, tapping one bed and then its speed-up button should open the progress window for the bed that was tapped. Today that flow does not reliably end with the progress window on screen. The farming test should cover this case so it cannot quietly come back.

In Control, the coroutine that focuses a tapped object moves the camera with IsoCameraMove.SetTarget, sets the current target, and then finds the object's clickable interface with obj.GetComponent<MonoBehaviour>() as iClickable. That returns the first MonoBehaviour on the object, whatever it is. On a garden bed that first behaviour is probably not the one that implements iClickable, so the cast can return null and ShowMenu is never called. Calling GetComponent<iClickable>() asks Unity for the component that actually implements the interface, and that works no matter how the components are ordered. I prefer this to reordering components on the prefab, which would break again as soon as someone edits the prefab.

For the test, I extend the existing FarmingTests scenario after the first harvest. I plant seeds in garden_bed and in garden_bed#2, tap the first bed, tap ProgressSpeedUp, wait, and assert that the screen dump contains "window UIProgress". Having two growing beds checks that a progress window comes up, even with a second bed growing.